The layers view model misbehaves in several small ways. When an item is selected from outside, the layer list should replace the current selection and skip the work if everything asked for is already selected, but it does not do that. Command and button state goes stale after a job finishes, because it only refreshes when the job queue changes. The layer lock service is not yet available when the first selection change can arrive during construction. The view-import prompt check also no longer builds.

The constructor subscribes to SelectedLayersChanged and selects the first project group early. It only fetches ILayerLockService near the end, just before hooking LockChanged. Anything reached from that early selection, or from a handler firing before the end of construction, probably sees a null layerLockService. I'll fetch the service alongside the other services at the top, before any selection work, and keep the LockChanged subscription where it is. Moving the fetch seems cleaner than null-guarding every use.

The external-selection handler builds ItemSelectArgs with the flags in the wrong slots. The comment next to it says AddMode is false and SelectIfNeeded is true, but the call sets the second boolean. SelectIfNeeded is probably the last parameter, so the call should read (item, false, false, false, true). I still need to check the constructor's parameter order. A test should pin that selecting an already-selected item does not rebuild the selection, and that a new item replaces rather than extends it.

For stale state, JobDirector_QueuedJobsChanged already calls UpdateState. I'll add a JobCompleted handler taking JobEventArgs that does the same. It still has to be subscribed wherever the queued-jobs handler is wired, and unsubscribed if that one is. Finally, the import-view code compares against Interfaces.PromptResult.Ok. Because the ViewModels.Interfaces using is being dropped elsewhere, that qualification probably no longer resolves, so the plain PromptResult name is what should be used. I'll confirm PromptResult still resolves to the intended type.